Exporting a time series to a text file yields output that depends on the machine's regional settings. Dates can come out with non-slash separators and values with comma decimals, so PCSWMM and other tools fail to read the file back. The output should be identical on every locale.

The export loop walks `this.Time` and `this.Value` and writes one tab-separated line per point. The line is built with `string.Format` and `time.ToString("MM/dd/yyyy")` / `"HH:mm:ss"`, all under the current culture. In a custom format string the `/` and `:` characters are culture-sensitive: they map to the current date and time separators, so some locales turn `/` into `.` or `-`. The value in `{2}` is probably numeric and also picks up the culture's decimal separator, for example `1,5` instead of `1.5`. The file is then written with `AppHelpers.DefaultEncoding()`, which this fix leaves alone.

I am passing `CultureInfo.InvariantCulture` to each of the three formatting calls. That is narrower and less intrusive than switching the thread culture around the loop. The namespace probably needs `using System.Globalization` if the file does not already import it. A test should run under a comma-decimal, non-slash culture such as de-DE and assert the exact line text, including the date separators and a fractional value.